In the configuration user control, the combo boxes are never filled when the control loads, so they come up empty. Returning to the control's tab must not refill them and lose the selections that loading a configuration made. Also, clearing the configuration leaves the two editable calibration-gas text boxes holding their old values.

Right now UserControl_Loaded is empty. Nothing fetches the owning MainWindow, copies its _guiDelegates and _e_, or calls PopulateComboboxFields. So the combo boxes are empty, and probably the delegate fields stay unset too. The handler belongs in Loaded and not the constructor, because Window.GetWindow(this) only works once the control is in the visual tree. But WPF raises Loaded again each time the tab holding the control is shown. Refilling on every raise would wipe the selections GetConfigurations made. So I use mainWindow itself as the run-once guard: if it is already set, return at once. That saves adding a separate boolean, and a comment will explain the guard.

The other problem is in clear_config_event. It blanks yf1234_cal_gas_TextBox and r134a_cal_gas_TextBox but not their _edit versions, so old values linger after a clear. I add those two SetTextBox calls next to the others. A test should switch tabs away and back and check that the combo selections stay, and should check that a clear empties both edit boxes.